When dragging items over a playlist node in the plugin tree, the playlist node does not show its own drag-over highlight, and drops onto a playlist are not routed to the owning plugin. Users should see the playlist they are hovering highlighted, and dropping onto a playlist should go to that playlist through its plugin.

PluginPlaylistVM derives from PluginTreeItemVM and is built with its PluginVM as parent. Today it only exposes PluginPlaylist and selection behavior. Drag handling therefore falls back to whatever the base class does for IsDragOverPluginTreeItem, DragOver and Drop. I infer that the base either ties the highlight to the plugin node or doesn't let the playlist take drops, so the playlist row never lights up and the drop isn't handled for the playlist. The plugin already owns the drop logic, so I don't want to duplicate it in each playlist.

I'll have the playlist keep its own backing field for IsDragOverPluginTreeItem, raising OnPropertyChanged, so its highlight is independent of the plugin's. DragOver and Drop forward to Parent, and the plugin probably works out the target playlist from dropInfo's target item; that still needs checking in PluginVM. On Drop I clear the playlist's own flag first, since nothing else will. Drag-leave also needs to reset it, and the base members must be virtual with a DropInfo signature matching GongSolutions.Wpf.DragDrop. A test should cover that the flag raises change notification, that Drop clears it, and that DragOver and Drop reach the parent with the same DropInfo.